The FtueReferralReward sharing code still imports analytics, popups, session contracts and text resources from the old SM namespaces. Those modules are now under BRITEVEX. The file should refer to the new namespaces so it builds alongside the rest of the renamed codebase.

This file lives in BRITEVEX.FtueReferralReward.Sharing and already imports BRITEVEX.DynamicAssets.API, BRITEVEX.Segmentation.API and its own analytics namespace. It still pulls AppsFlyer analytics, CommonViews popups, session contracts and TextResources from SM.* though. Those modules are probably being moved to the BRITEVEX root across the project, so the SM imports would stop resolving. The fix is to point the same four imports at BRITEVEX.Analytics.AppsFlyer, BRITEVEX.CommonViews.Popups, BRITEVEX.Contracts.Session and BRITEVEX.TextResources, keeping the same sub-paths. The SF.Common, Monosyne and XLog imports stay as they are.

I'd rather rewrite the imports directly than add aliases or shims. Other files in the sweep are doing the same. Some of them also change SM-prefixed strings in event-bus and command calls, such as "SM.Clan" becoming "BRITEVEX.Clan". I still need to check this file's body for any SM-prefixed string identifiers like that, because the compiler won't catch them. The main test is that the project compiles. Beyond that, the sharing flow should still send its AppsFlyer event and show its popup.